In the online play tests, a match sometimes ends while the simulated opponent, bobby, is still connected. The test then returns to the menu and starts another match. Each match should begin from a clean connection state, so earlier matches do not leak into later ones and the tests stay reliable.

In OnlineTests, several scenarios play a match against bobby and wait for the game-over panel or the ad screen. They then tap Menu, or BackFromAd and Menu, wait, and call Match again for the next round. Nothing closes bobby's connection between those rounds. When Match runs again, the old opponent session is probably still open. That stale connection could be reused, or it could collide with the new pairing, so later assertions depend on what the previous match left behind.

I'll call bobby.Disconnect() right before each of these returns to the menu: after the loss, after the win, and after the sponsor ad check. Disconnecting inside the test fits better than changing Match or the server mock, because the test already owns bobby's lifecycle. I still need to check whether Match expects to reconnect bobby on its own. The tests should pin down that each new match pairs cleanly and that the win and lose counters keep their expected values.